The shared enumerations this spindle/feed panel depends on (panel icons, feed unit kinds and control font size kinds) have had their members renamed to clearer, descriptive names. This control still refers to the old member names everywhere, so it no longer builds against the updated library. It needs to compile again and behave exactly as before: the same icon for each spindle M-code and G-code state, the same feed unit suffix on labels ("мин", "об", "зуб"), and the same row-height rule for the font size kinds.

The control keeps an array of spindle icons, `_icons`, and starts every entry at the "spindle stopped" icon. It builds an axis indicator icon that begins as the automatic-mode icon, and it gives each channel spindle an orientation icon. `UpdateSpIcons` walks the active channel's G vector. G0 switches the mode icon to the zero/not-homed picture and G1 switches it back to automatic. It then walks the M codes. 3, 13, 4 and 14 pick clockwise or counter-clockwise rotation, with or without coolant. 5 and 30 mean stop and 19 means orientation. The 200 and 300 ranges repeat this pattern for the second and third spindles. Two switches on `_ScreenManager.feedUnitsType` append the Russian per-minute, per-turn or per-tooth suffix to the feed unit text. The layout code doubles the row height for one font size kind only.

All of this refers to enum members that no longer exist. The problem is purely one of naming. `AxisSp1`, `AxisSpM`, `AxisSp1IconS`, `AxisSpCSNoAngleEnc` and the `ArrowRight`/`ArrowLeft` variants have become descriptive `Axis_…` names. `PerTime`, `PerOverturn` and `PerTooth` have become millimetre-per-minute, per-turn and per-tooth names. `ManualSmaller` and `Manual` have become `SmallSize` and `LargeSize`. The same wave of renames reaches other files too: error codes, coordinate system types, unit types, motion states and designer font settings. So this file is one piece of a project-wide update.

I'll do a straight one-to-one substitution at each use site. The code suggests two other routes. One is to keep the old names as aliases or `[Obsolete]` members in the enums. The other is to compare on underlying integer values. Aliases would leave two spellings for every icon and postpone the work. Integer casts would throw away the readability the rename is meant to bring, and would break silently if the order of values ever changes. Renaming each reference keeps every switch case and assignment readable, and the compiler checks each one.

The risk is in picking the right target for each old name, not in the mechanics. I need to confirm that "ArrowRightS" really is clockwise rotation and "ArrowRightST" is the coolant variant. I also need to confirm that `AxisSp1` is the stop picture and not a first-spindle marker, since it is used for both M5 and M30. The font mapping needs care as well: `ManualSmaller` should become `SmallSize` and `Manual` should become `LargeSize`, so that only the large kind doubles `height`. The comment above that expression still names the old kinds. The feed suffix strings must stay exactly as they are, because `NcDataUpdate` later overwrites the label with that text.

Other files need the same treatment. Designer code sets `CurrentCtrlFontSizeKind` to `SmallSize` or `NormalSize`. Axis controls use the renamed `ErrorCodes` (`NoError`, `NullPointer`), coordinate systems (`MCS`), `CommonUnitType` members, motion states and `Icons.None`. Anything not yet converted will show up at build time, which is the best guard here. I'll still search for leftover old names in strings or in serialized settings, if any persist enum names by text.

A test should check `UpdateSpIcons` for each M code. For the first spindle that means 3, 13, 4, 14, 5, 19 and 30, plus the 200 and 300 counterparts for the other two. Each code should set the expected rotation, coolant, stop or orientation icon, and G0 and G1 should toggle the mode icon. It should also check that each feed unit kind still produces its suffix. Finally, it should check that the row height doubles only for `LargeSize`, while `SmallSize` and every other kind use the grid height unchanged.